The main form's paint handlers create a new GDI+ pen on every repaint and never release it. Frequent repaints, from resizing or covering the window, therefore leak GDI handles over time. The separator lines should look the same, but each repaint should clean up after itself.

Two paint handlers each build a new Pen with Color.FromArgb(234, 234, 234) on every call and draw a single line. The first is the handler that draws the horizontal separator at y = 140 across the 160 px menu column. The second is FrmMain_Paint, which draws the vertical divider at x = 160 down to this.Height. Neither handler disposes the pen. Pen wraps an unmanaged GDI+ object, so each repaint leaves a handle behind until the finalizer happens to run. Paint fires often, so this adds up.

I could cache one pen in a field, or use a shared SystemPens/Pens instance. The colour is custom, though, so there is no stock pen for it. A field would also need disposing with the form. Wrapping each pen in a using block is the smallest change that keeps the drawing identical. The Graphics comes from PaintEventArgs and belongs to the caller, so it must not be disposed. Testing is mostly visual: both lines should still appear in the same place and colour, and the form's GDI handle count should stay flat across repeated repaints.